The best-offer accept/decline path in the shared eBay service is cluttered. It splits a single awaited eBay call across throwaway temporaries named tmp1 and tmp, and spells out the ConfiguredTaskAwaitable type, which requires a using directive for System.Runtime.CompilerServices. The request is to make this code read like the rest of the service. Behavior must stay exactly the same.

Right now the method calls apiManager.AcceptOrDeclineBestOffer with the customer, listing user, auth token, site, item, offer id, accept flag, currency, counter-offer price and quantity, and seller response. The resulting task goes into tmp1. It is then wrapped with ConfigureAwait(false) into an explicitly typed ConfiguredTaskAwaitable<TradingApiResponse> named tmp, and only then awaited. The names tell a reader nothing, and the explicit awaitable type is the only reason the file imports System.Runtime.CompilerServices.

I'll collapse this into one statement that awaits the call with ConfigureAwait(false) directly and assigns the result to response. The arguments, their order and the continuation behavior stay the same. The null check on response.Response, which throws NullResposeFromeBay, is untouched. Once the explicit type is gone, the CompilerServices using looks unused, so I'll drop it, after checking that nothing else in the file still needs it. No test should change its outcome. The existing tests for accepting, declining and getting a null eBay response should still pass as they are.